Calls into the WARPExchange and WARPCfg COM services in the TS code go through explicit casts to the `_Services` interface each time a method is used, such as `ReturnCarrier`, `DoCompanyUniques`, `MakeItSo`, `ReturnCommand` and `VendorConfig`. This clutters the code and ties every call site to the interface type. The calls should be made directly on the `Services` object and behave exactly as they do today.

Right now `SetCarrierInfo`, the transport setup path, the command lookup, and `VendorConfig` each create a `WARPExchange.Services` or `WARPCfg.Services` instance. They then cast it to `_Services` before calling the method, which suggests the class was not exposing those members directly. The cast adds noise and repeats the same interface name at every call site. Once the interop types for these services let the coclass wrapper `Services` expose the interface members, which probably means other project files (the interop reference or its embedding settings) change too, the casts become redundant. I still need to confirm that those reference changes are in place, or these call sites won't compile.

I'm dropping the casts and calling `ReturnCarrier`, `DoCompanyUniques`, `MakeItSo`, `ReturnCommand` and `VendorConfig` straight on `s` or `service`. Argument lists, including the `ref` parameters `rt1`, `rt`, `option`, `adminPW` and `logo`, stay exactly as they are. The results are still held in `dynamic` and indexed as `[0, 0]`, so the error and "OK" checks don't move. The other option, hiding the cast behind a helper or a local typed as `_Services`, would keep the interface dependency and gain nothing. A test or manual run should confirm that carrier lookup, `MakeItSo` login, command retrieval and vendor config return the same arrays and take the same branches as before.